Comparing two FullyDWBeamSplice connections throws a NullReferenceException when the prismatic beam section is an active field and the other connection has no prismatic section name set. Such a comparison should return a plain true or false, still ignoring case, so that checking whether two splices are equal cannot crash on an unset name.

The equality check casts Other to FullyDWBeamSplice and compares only fields that IsActive reports for this instance. For the prismatic section it calls e.BeamSection.Equals(BeamSection, StringComparison.OrdinalIgnoreCase). That is an instance call on the other object's string, so a null BeamSection there throws instead of reporting a mismatch. The comment above the block even says that a null name on the other instance throws.

The fix is to use the static string.Equals with the same OrdinalIgnoreCase comparison. It handles null on either side: two nulls are equal, and null against a value is not, while case-insensitive matching of real names stays as it is. Adding a separate null guard would also work, but the static overload says the same thing in one call. The comment then needs rewording, because a null prismatic name no longer throws. It should say only that a null name can throw where Equals is called on the other value, since the tapered-section comparison still calls Equals on e.BeamSectionTapered. A test should cover prismatic-active comparisons where the other BeamSection is null, where both are null, and where the names differ only in case.